The universal gas constant (8.3144621) and standard atmospheric pressure (101325.0 Pa) are typed out as bare literals all over the thermodynamics code. That covers the entropy conservation equations, the gas mixture calculations, transport properties, shock-wave solvers and the Arrhenius parameter import. Duplicated magic numbers are hard to audit, easy to mistype, and awkward to revise consistently if the accepted value of R changes. These values should each be defined once, and every computation should draw from that single definition. Results must stay numerically the same.

In this file, IdealGasMolarEntropyConservationLawTemperatureEquation starts with Pressure at 101325.0. The Configure overload that takes only entropy and composition defaults to that same pressure. LogPressureAtm is the log of Pressure divided by 101325.0, and the residual multiplies by 8.3144621. The compression-ratio variant divides molarEntropy by 8.3144621 to get m_ssum0. The pressure-solving function builds its target from molarEntropy over 8.3144621 plus the log of pressure over 101325.0. The same two literals recur in GMix, GEqu, the transport data code and the CkMarkup Arrhenius conversion. One class even has its own private R_u constant alongside a one-atmosphere value.

I mean to point every one of these at named members of ThermodynamicsConstants: UniversalGasConstant for R and Pn for the reference pressure. Some classes keep local private constants, such as GasConstant in IsentropicCompressionSoneFunction and R_u elsewhere. Rather than delete those, I alias them to the shared constant so the rest of each class needs no edits. For that to compile, the shared values have to be true compile-time consts, not readonly fields. Some files outside the Numerics namespace qualify the name as Numerics.ThermodynamicsConstants. The Boltzmann constant (1.3806488E-23) appears too, but I leave it alone in this pass to keep the scope to R and Pn.

The main risk is a silent change in value. Pn must be exactly 101325.0 and UniversalGasConstant exactly 8.3144621, or entropies, densities and diffusivities will shift slightly. A test should pin both constants to those numbers. It should also check that the entropy residual for a known composition, temperature and pressure, and the molar density from CalcDensity, come out bit-for-bit as they did before. The single-atmosphere Configure overload should be covered as well, giving LogPressureAtm equal to zero.